When MyUnity.SaveJson is called twice in quick succession with different paths, the first file can end up with the wrong contents, or nothing at all. Each save should write its own json to its own path, regardless of what later calls do.

SaveJson stores the path in the static pathA and starts a thread on DoSendMessage with only the json as argument. The thread reads pathA when it finally runs. A second call made before the first thread opens its file overwrites pathA. The first json then goes to the second path, and the second write overwrites it there through File.CreateText. So the first file is never created. The static m_sendThread is also replaced each time, but nothing here seems to depend on that.

I'll capture both json and path in a lambda so each thread carries its own pair. DoSendMessage will then take the path as a parameter and stop reading pathA. Packing both into one object for Start would also work, but the closure is simpler. I'll keep assigning pathA and returning it, since other code may still read it. Whether anything does probably needs a look. The test should issue two back-to-back saves to different files and wait for both files to hold their respective contents.